The connect-string builders and the schema-loading routine in this LXI code carry some needless noise. The device's IP address, which is probably already a string, is still converted with ToString() before the reverse-DNS lookup in three places. The HiSLIP port is converted to a string before being passed to a format call, and the schema path returns its error messages and file contents through temporary locals that add nothing. I want this tidied so the code reads plainly, with no change to the connect strings, error messages or schema text callers get back.

Three methods build VISA resource strings: the HiSLIP one, SocketConnectString, and the VXI-11 one. Each calls GetDnsHostnameWithReverseLookup with config.IPAddress.ToString(). Right after the call, each compares the result directly with config.IPAddress using ==. That comparison tells me IPAddress is probably already a string, so the ToString() call does nothing except hint that the type is something else. I'll pass the property straight in, so the argument matches what the following comparison already assumes.

I should check one edge case before calling this a no-op. If IPAddress were ever null, the current code would throw NullReferenceException at the call site, and after my edit null would reach the lookup helper instead. I still need to look at how GetDnsHostnameWithReverseLookup handles a null or empty address. The HiSLIP path already returns string.Empty earlier under some condition, which may cover part of this, but I shouldn't assume it covers the other two builders.

In the HiSLIP builder, the non-default port goes into string.Format as hiSlipPort.ToString(). Formatting the int directly gives the same text, because both routes use the current culture's integer formatting. A plain port number has no separators either way, so the string in the code comment, "TCPIP::host::hislip0,4881::INSTR", stays exactly the same. The only real difference is a small boxing of the int, which doesn't matter here. I'm dropping the call because it's redundant, not for speed.

In the schema routine, the missing-install-path branch stores its error text in a local named message and then returns it. The missing-schema-file branch does the same, and the successful read goes through schemaContents before being returned. Returning each expression directly keeps every string character for character, including the "<Error>" wrappers and the quoted schemaPath, so I only remove the intermediates. I'm keeping the surrounding registry and version logic as it is, and the early return when installPath is null still happens before any file access.

Nothing else in the project should need to change, because no signatures or outputs move. Tests should pin down the outputs. A HiSLIP connect string for a non-default port such as 4881 should still include ",4881", and the default port should still give the plain "hislip0" form. Socket and VXI-11 strings should still fall back to the mDNS name only when the lookup returns the bare address and MdnsEnabled is true. The GPIB case should still produce "gpib0,<address>". Both schema error strings should be byte-identical to what callers see today.